Several source files carry `using` directives for namespaces they never reference, and some refer to namespaces that may no longer exist. This clutters the headers and risks build errors. The files should import only what they use, and behaviour must stay the same.

This file imports BattleHavoc.Game.Missions, DreamscapeEngine.Diagnostics, DreamscapeEngine.Game.Physics and DreamscapeEngine.Game.Scripting. It also has a `Utilities` alias for DreamscapeEngine.Utilities. As far as I can tell, nothing in the file resolves through any of these. I plan to drop them and keep the directives the code does rely on: the XNA namespaces, Networking.Messaging, Animation, and the PhysicsEntity and GamerServices aliases. Before removing the `Utilities` alias I need to check that no `Utilities.` qualifier appears in the body. If one does, the compiler could bind it to a different namespace, or the build could fail.

The same cleanup runs across the projectile, device and module files. Some of those also reference `EntityType` or bare `Tank`. Once the Units namespace goes from their imports, they switch to `is Tank`, `Units.Tank` or literal factory ids. Those ids, 58 and 61, probably need checking against the entity factory registrations. For this file the right check is a clean build with no new errors and no change in how the game behaves.